Several forms call the shared REFRESH helper by its bare name to work out which record each open list should return to after a reload. In the distribution form that spreads payments over confirmation documents, those calls no longer resolve reliably to the project's REFRESH helper. The bare name can probably be read as something else, such as the form's own Refresh method, since Visual Basic ignores case. Every such call should reach the intended helper, on any build, and the grids should reload exactly as they do today.

In this form, after automatic distribution, after the cancel and hand-distribute buttons, and in one more handler, the code reloads three open lists. FrmSPR_CONFIRM and FrmPD reload on PD_ID_Saved when [GLOBAL].strLastMDIForm names that form, compared trimmed and upper-cased. Otherwise they reload on whatever REFRESH.GetCurSPR_CONFIRM_PD_ID() or REFRESH.GetCurPD_ID() returns. FrmOplata always reloads on REFRESH.GetCurOPL_ID(). All of these lookups use the bare identifier REFRESH.

The trouble is that bare name. Visual Basic is case-insensitive, and a form inherits a Refresh method from Control. Inside a Partial Public Class that is a form, REFRESH is therefore probably open to being bound to Me.Refresh, or to some other REFRESH that has become visible in scope, and not to the shared helper module. I still need to confirm what actually collides, but the fix is the same either way. I will write the full path, VELVATIX.REFRESH, which I take to be the project's root namespace plus the module name, so that name lookup cannot take a different route.

There were other ways to do this. I could add an Imports alias at the top of each file, or rename the module to something that cannot clash. An alias would still leave a short name that someone could shadow later. Renaming the module would touch every caller and every reference to the module in the project. Fully qualifying the calls is mechanical and local. It leaves the module itself untouched, and it makes the target obvious to anyone reading the call.

This is not only about one file. FrmAllRASPRED uses the same helper for GetCurRESIDENT_ID, the three GetCur* IDs and FindInCmb. FrmRaspOplataSPR_CONFIRM calls GetCurSPR_CONFIRM_PD_ID and GetCurPD_ID without parentheses. FrmPD calls RedirectMDIForm, DefEnabledToolBarGeneral, GetCurFiles_ID and GetCurPD_SPR_ID. All of these get the same qualification, so the project is consistent and none of them can bind wrongly. I should also search the rest of the project for any remaining bare REFRESH. uses inside form classes, since those are the places where the inherited Refresh is in scope.

As for edge cases, the branching itself stays exactly as it is. The PD_ID_Saved paths, the strLastMDIForm comparisons and the OPL_ID_Saved reloads in the other distribution form are all unchanged. So is the rule in FrmAllRASPRED that reloads only when cntAll > 0 and the resident matches or is 0. Only the binding of the helper calls changes. I need to keep the calls that omit parentheses exactly as they are, because qualifying them must not change whether they are read as a property or a method call. The Russian message text and the comments stay byte-for-byte.

The first test is that the project compiles with no ambiguity or member-not-found errors in these forms. After that, a test should check behaviour. Run automatic distribution from this form while FrmPD is the last MDI form: FrmPD should return to PD_ID_Saved, while FrmSPR_CONFIRM and FrmOplata should return to the rows that the REFRESH GetCur* functions report. Then repeat the run with FrmSPR_CONFIRM as the last MDI form, and check that the two branches swap.